When a Tazmin detail is saved, its status is not written correctly. The `@TazminStatusCode` value is taken from a property that row-loading never fills. A detail that was loaded and then saved again can therefore lose its status. Saves should store the detail's actual status.

The save code for a `TazaminDarParDetail` passes `@TazminStatusCode` from `TazaminDarParDetail.TazminStatusCode`. The comment next to that line says `ConvertDataRowToObject` fills `TazminDetailStatusCode` instead. So for any object that came from the database, the status parameter probably gets whatever default `TazminStatusCode` has rather than the real status. The fix is to read `TazminDetailStatusCode`, the property the loader fills. With that done, the comment describing the mismatch can go.

I could instead make `ConvertDataRowToObject` also fill `TazminStatusCode`. That would keep two properties for one meaning, and they could drift apart. I'd rather use a single source. Code that sets `TazminStatusCode` directly before saving may still exist, so I need to search for callers that write to it and move them to `TazminDetailStatusCode`. Otherwise their status would be ignored.

A test should load a detail row with a non-default status, save it without changes, and assert that the status persisted is the same.